When a unit starts gathering from a dead enemy but the task is dropped before it reaches the corpse (for example, the walk fails or is interrupted), the saved gathering progress for that corpse can be overwritten. The value recorded comes from whatever the unit's work percentage happened to be, not from this task. Partial progress should only be remembered if gathering actually began in that run, so no progress is lost or invented.

Right now the run in WorkGatherEnemy sets enemy.beingGathered, walks to the corpse with TaskSmartWalk, and only afterwards copies the saved workCompleted into unit.workPercent. cleanup, however, always copies unit.workPercent back into workCompleted before clearing it. If the task is dropped during the walk, unit.workPercent still holds whatever another task left there, or null. cleanup then writes that into workCompleted. The corpse's real partial progress is lost, or a foreign value is stored in its place. cleanup can't tell whether this run ever owned unit.workPercent.

The fix I want is a per-run bool, progressAssigned. The run clears it at the very start and sets it right after assigning unit.workPercent = workCompleted. cleanup then saves progress only when it is true, while still nulling workPercent, clearing beingGathered and resetting fatigueRate unconditionally. Resetting the flag at the start matters because the same task object can be run again after an earlier run set it. The alternative of checking unit.workPercent for null doesn't work, because a stale non-null value from another task would still get through. A test should drop the task mid-walk with a preset unit.workPercent and check that workCompleted is unchanged. It should also interrupt after gathering begins and check that the progress carries over.